Tidy up a few blemishes in the encryption helper class in LanriVio.Services. In EncryptRSA, the parameter holding the plaintext is capitalised, unlike every other parameter, and its XML doc tag uses that same capitalisation. A return statement in the shared-key encryption method ends with a stray double semicolon. The DecryptShare return doc uses the wrong word for "decrypted". The aim is consistent, correct source and documentation with no change in behaviour.

EncryptRSA takes publicKey and Data. The capitalised parameter breaks the camelCase style the rest of the class follows, including encryptedData and shareKey. Its param tag is written to match it, so the documentation carries the same odd casing. I will rename it to data in the signature, in the param tag and at its one use in rsa.Encrypt(data, true). Whether this is purely cosmetic depends on callers. A positional call is unaffected, but a C# caller using a named argument such as Data: would stop compiling. Before settling I need to search the project for any such call.

The rest is smaller. The line returning rijndael.IV.Concat(encryptedData).ToArray() has an extra empty statement after it, which I will delete. In DecryptShare's doc, 複合 (compound) is a mistyping of 復号 (decryption), which the param doc right above already uses correctly. None of this alters the OAEP flag or the IV-plus-ciphertext layout. No new test is needed beyond the existing round-trip tests for EncryptRSA/DecryptRSA and the share pair, which should still build and pass unchanged.